When the saved events file is malformed or can't be read, the app quietly starts with an empty list. The next save then overwrites the file and every event in it is lost for good. The bad file's contents should be kept somewhere so they can be recovered.

Today LoadEvents reads DataPath and deserializes it. A JSON null already falls back to an empty list through the null-coalescing. Any exception from reading or parsing lands in a bare catch that returns an empty list and leaves no trace. The damage is done afterwards: SaveEvents writes the in-memory list back to DataPath, replacing whatever was there. I could make saving refuse to run after a failed load, but that would block the user from working. Instead I'll copy the file to DataPath plus ".bak" inside the catch and still return an empty list, so the app behaves as before but the data survives.

The copy overwrites any existing backup. A second bad load would replace an older .bak, which I accept. If the copy itself fails, I'll let that exception propagate rather than hide a second problem. I need to document that in the summary. A missing file must not reach the copy. That is probably handled by an existence check before the try, but it still needs a look. A test should write malformed JSON, load it and get an empty list, then save, and check that the .bak still holds the original text.